Opening the repair screen for a base object currently requires passing a BaseBuilderOptionsController, even from places that have no builder options controller to hand. Callers should be able to open it without one. The upgrade-info parameter should also be named for what it holds: an object's upgrade row.

RepairScreen.Init takes the grid item model, the selected object, an UpgradeInfoModal and a BaseBuilderOptionsController. It stores the model in currentGridItemModel, the object in currentSelectedObject, the modal in currentObjectUpgradeModal and the controller in baseBuilderOptionsController, then fills itemNameText from model.assetName. The controller is required even though some callers probably open the screen outside the builder options flow. Similar default arguments are being added elsewhere, such as CreateScreen's isFirst, AnimateInit's isBase and hackCompleted's sender. Following that pattern, I will give the controller a null default rather than add an overload. I am also renaming upgradeModal to objectUpgradeModal so it matches the field it fills.

A null default means every use of baseBuilderOptionsController later in this class has to tolerate null. That code is outside the lines I am editing, so I still need to check each place that dereferences it and guard it where needed. Callers that pass the argument by name also need checking, because the rename breaks them. A test should open the screen with no controller and confirm that it initialises and that its buttons work without throwing.